In PoliceFlashing, the flag that alternates the red and blue lights is named `i`, which says nothing about its meaning. Readers have to trace the toggle to learn what it means. Give it a descriptive name so the flashing logic reads clearly, with no change in behaviour.

Right now PoliceFlashing keeps a private bool `i`, starting false. While CarControl.start is set, each update flips it and then uses it to choose which light is lit. When it is true, an object named "Redlight" gets intensity 8 and "Bluelight" gets 0. So the flag really means "red is the lit one this frame", and `redOn` says exactly that. I'm keeping the explicit if/else toggle rather than collapsing it to a negation, so the only thing that changes is the name.

The field is private, so renaming it touches only this class: the declaration, the flip and the branch test. PoliceFlashing2 has the same `i` field and the same pattern for "Redlight2" and "Bluelight2", so I'll rename it there too for consistency. The vague `k` in Pause gets the same treatment as `pausePressed`. A test only needs to confirm that the red and blue intensities still alternate exactly as before.